The private field that holds the "viewallontop" setting in the classifieds web part is misspelled, so readers and search tools looking for "view all" miss it. Please give it the correct spelling everywhere it is used. This is a tidy-up only: the setting's key, how its value is parsed, and the way the "view all" tab is placed above or below the category tabs must all behave exactly as they do now.

The boolean field vieAllTabOnTop is set while the property string is parsed: under the "viewallontop" case it becomes true when the value equals "1". It is read in two places when the filter tabs are built. In the category loop it decides whether rowBreak goes before or after each tab cell. When the empty "view all" tab is added, it decides whether that cell is prepended to filterTabs. The only defect is the dropped "w" in the name, which makes the field hard to find next to the correctly spelled config key "viewallontop".

I am renaming the private field to viewAllTabOnTop and updating its declaration, its assignment and both reads, and leaving all logic untouched. The field is private, so the rename should stay inside this class, but I will still search the project for any leftover vieAllTabOnTop, for example in a partial class, so the build does not break. The string key "viewallontop" stays as it is because saved configurations depend on it. Behaviour does not change, so no new test is strictly needed. At most, a rendering check with viewallontop set to "1" and then to something else would confirm the tab order and the rowBreak placement come out the same as before.